A bit stream built over existing bytes, whether from a byte array or from another memory stream, cannot be extended. Writing bits past the end of the original data fails. Such streams should grow like any other bit stream, so callers can append bits after loading existing data.

Both constructors wrap fixed storage today. The array overload hands buffer, index and count straight to a MemoryStream, and the stream overload wraps the result of ToArray. A MemoryStream built over a caller's array is not resizable, so any write past its end throws. I will create an expandable MemoryStream instead, copy the bytes into it (with Write for the array, with WriteTo for the source stream), and rewind Position to 0. The array overload also stops sharing the caller's buffer, which matches the existing comment that the stream overload's copy never touches the caller's data. m_bitLength is still set from GetBitLength afterwards.

Once growth works, the branch that appends a fresh byte when a bit lands past the end gets exercised. After writing that byte, the byte position moves past it. I will seek back one byte so the position probably stays on the partly filled byte, where later bits of the same write belong. A test should cover both constructors over the byte 0xA0: set Position to 8, write the value 5 in 3 bits, and check that Write returns 3 and that ToString gives "10100000101".